ReplaceRange and AddRange in BulkObservableCollection each carry their own copy of the per-item add loop and its explanation. That duplication means the two paths can drift apart. The add-items path of ReplaceRange should follow whatever AddRange does, so that both raise the same notifications.

Today the else branch in ReplaceRange snapshots the items with ToList and calls Add on each one, raising one Add event per item. It carries a comment explaining that WPF's collection views do not accept a single Add event carrying several items. AddRange does the same snapshot-and-loop, and its comment points back to ReplaceRange and adds only that empty input raises none. The logic lives in two places, and the fuller rationale sits in the caller rather than in the method that owns the behaviour. I'll have ReplaceRange's else branch call AddRange(items) and move the full explanation into AddRange, noting there that empty input raises no events.

One thing to check is that AddRange itself calls InvokeIfRequired with DispatcherPriority.DataBind while ReplaceRange's body already runs inside that wrapper. If InvokeIfRequired runs the action inline when already on the dispatcher thread, as the name suggests, nesting the calls is harmless, but I still need to confirm it doesn't queue a second dispatch. A test should pin down that ReplaceRange on that path raises one Add event per item, in order, and that Count and the indexer are correct at each event.